When a joined player hits a creature that the host owns and the host lands the killing blow, the helper gets no Мунін reward for the kill. Kill credit should also reach joined helpers who damaged the creature, so a helper's share shows up on their side.

Today a joined player's hit on a creature the host owns is probably routed to the owner. The test's expected "[Helga] [host] hit Greydwarf" line suggests this, so the host applies the damage. When the host then delivers the killing blow, the Мунін award most likely goes only to whoever struck last. The helper's contribution is lost because the killer-only path never looks at who else damaged the creature. Rather than have the helper's client guess at kills it doesn't own, I want the owner, who sees the death, to record which remote players hit the creature. On death it sends each of them a helper's share. I need to check that a helper who was never connected or has left is skipped, and that the killer isn't double-credited if they also appear among the hitters.

The test pins this down. It meets Helga as a joined player and spawns a Greydwarf. She lands a small hit of 5, and we finish it with 100000. After waiting, her corner must show "Мунін +" followed by "· enemy_greydwarf", which ties the reward to this creature. It should also still show that her hit went to the host.